The package tests, the resources tests and the UI tests each carry their own copy of the same per-test setup and teardown. Each one makes a temp root, points UNITY_DATA_PATH and UNITY_PERSISTENT_PATH at it and puts them back afterwards. Each one clears the static manager singletons and ResourceManager's cached paths by reflection, and collects MMLogger lines. The copies have already drifted: they clear different sets of ResourceManager fields, and not all of them reset GameSettings. I want this setup defined once and shared, so every test starts from the same clean state.

Right now the PackageTests constructor saves the old values of UNITY_DATA_PATH and UNITY_PERSISTENT_PATH. It then creates a "pkgtests_" plus GUID folder under the temp path and points the two variables at its Assets and Persist subfolders. Dispose restores both variables and deletes the folder. Fresh uses reflection to null out the MMSingleton "_instance" of seven managers. It nulls five ResourceManager static fields that it names one by one, nulls GameSettings.ms_Instance, and sets ResourceItem.LoadFromAssetBundle to false. A private LogCapture class adds MMLogger messages to a list. ResourcesTests and UiTests repeat nearly all of this, each with a slightly different version.

That difference is the real problem. ResourcesTests clears every ResourceManager field whose name starts with "ms_". PackageTests and UiTests clear only a fixed list of five names. ResourcesTests never resets GameSettings. If ResourceManager gains another static cache, two of the three fixtures would carry it from one test to the next without anyone noticing. I'll move the common parts into one shared file. It will hold a TestState.ResetManagers(params Type[]) that takes the manager types each fixture cares about and always does the full static cleanup: the prefix-based "ms_" sweep, GameSettings, and LoadFromAssetBundle. A disposable TempPaths will own the root and the two environment variables. A LogLines class, a List<string> that also implements IMMLoggerListener, replaces both LogCapture and UiTests' Lines.

I'm keeping the manager list as a parameter instead of reflecting over every MMSingleton. Each fixture's current list differs, and they are deliberate. PackageTests needs UpdateManager and ZIPManager, UiTests resets MMLogger itself, and PackageTests must not reset MMLogger in Fresh because it adds its listener after Init.

Edge cases: m_Paths is a field initializer, so the directory and environment variables are in place before the constructor body calls Fresh and Engine.Reset, the same order as before. In Dispose, m_Paths.Dispose stays last, after Fresh and logger Uninit, so cleanup still runs while the paths are valid. There are a few small behaviour changes. PackageTests now clears all "ms_" fields, not just five. The root prefix becomes "gametests_". TempPaths also creates Assets/Resources, which PackageTests didn't do; extra empty folders shouldn't matter to it. ResourcesTests now also resets GameSettings, which I expect to be harmless, but it's worth a glance. UiTests keeps its own Any constant because its Set helper still uses it, and ResourcesTests keeps Any as an alias of TestState.Any.

For verification, the existing PackageTests suite should behave the same: App still resolves under m_Root, and m_Logs still receives the logger lines, since LogLines is a List<string>. A focused check on the shared helper should confirm two things. After Dispose, both environment variables hold their earlier values and the root no longer exists. After ResetManagers, each listed singleton's "_instance" is null, and so is every ResourceManager "ms_" field.